The upload and photo-path helpers have misleading and misspelled names that make the code hard to read. The upload method's boolean is called bErr, yet it is true when the upload succeeds and is returned as the success result. The thumbnail argument is described as a prefix but named as an extension. The read buffer and the photo-type parameters are misspelled. These names should state what the values mean and be spelled correctly. Behaviour must stay exactly the same: the same return values, messages, file names and paths.

In UpLoadImage the local bErr starts as true. Each failed check sets it to false and puts a message in sErrMsg: no file chosen, the file is too large, the extension is not allowed, the write fails, or the content cannot be read as an image. At the end the method returns bErr directly, so a caller that gets true has a good upload. The name says the opposite of what the value means. The comment above it already has to explain that the flag is true while the upload is still good, which tells me the name is wrong.

The same problem shows up in the thumbnail argument. It is documented as 小图前缀, a prefix. It is used as one: the thumbnail name is built as sThumbExtension + sID + extension, and the collision loop builds sThumbExtension + sID + "_" + index + extension. Calling it an "Extension" sits badly next to the real extension variable used right beside it. The other names are plain misspellings: pReadBbyte for the read buffer, PhoteType in FormatPhotoPath, and photetype in getPhotoPath. I will rename these to bSuccess, sThumbPrefix, pReadByte, PhotoType and photoType.

I am renaming rather than changing meaning. The other option is to keep a flag called bErr and flip it so it is true on failure. That would invert every check and the return value, and every caller that treats true as success would silently break. Renaming keeps the logic, the returned bool and the out parameters exactly as they are. The comments that mention the old names also have to follow: the one about the flag, and the one about the thumbnail suffix search that starts again from the prefix plus the ID. The XML <param> tags have to match the new parameter names too, or the documentation warnings come back.

The only real risk is that parameter names are part of a C# method's visible surface. Any caller that passes sThumbExtension:, PhoteType: or photetype: as a named argument would stop compiling. Callers that pass arguments by position are not affected. I still need to search the project, including ASPX or ASCX markup where FormatPhotoPath is probably called from data-binding expressions, for named-argument uses and update them. Renaming the locals cannot affect anything outside the method. The same naming cleanup is going into other helper classes at the same time, such as strTIme, the kk readers and tables, and the bun menu flags, so the style stays consistent across the folder.

Some things must stay exactly as they are. The Chinese error strings stay as they are. The size limit stays 1024 * FileLen. The set of allowed extensions does not change. getPhotoPath still returns an empty string when the file name is empty. It still builds the folder from grade, class and photo type under ~/StuPictures/. It still passes that folder through IsUnderFolder and Directory.Exists before it builds the URL-encoded link.

A test should show that nothing changed in behaviour. UpLoadImage should return true and an empty message for a valid small image. It should return false with the matching message for an empty upload, an oversized upload, a wrong extension, and content that is not an image. In that last case the stored large file should be deleted. The thumbnail name should be the given prefix followed by the ID and the extension, with _1 added on a collision. getPhotoPath should still put the photo type as the third folder segment of both the mapped path and the returned URL.